File-name anonymization cannot be chosen independently of folder-name anonymization. When only file names should be hidden, files keep their real names. When only folder names should be hidden, file names get anonymized anyway. Each setting needs to control its own kind of name, so that saved scan data exposes exactly what the user chose.

In the folder node, both places that create file entries decide between the real name and a mapped name purely on whether FileFolderNameMapper is null. That worked when the mapper was attached only for AnonymizeFolderName. The scanner now attaches the shared mapper when either AnonymizeFolderName or AnonymizeFileName is set, so the null check no longer tells me whether file names should be hidden. I keep the mapper as the single shared source of indexes and add a check of Parameter.AnonymizeFileName. If the mapper is null or that flag is off, the file gets its real item.Name or getfile.Name. I could instead keep separate mappers per name kind, but one mapper gives consistent indexes across the whole scan.

Both the initial load path and the update path must change identically. Otherwise added files and rescanned files would disagree. Tests should cover all four combinations of the two flags. They should check that file names are mapped only when AnonymizeFileName is set, that folder names still follow their own flag, and that Update returns null whenever either flag is on.